Three defects need fixing. Negative values round wrongly: with 2 decimals, -1.236 comes out as -1.23 instead of -1.24. Unreadable column display files recurse forever when the default file is the same file. A failure in the market-info routine is only logged, so market info is never marked for resync. Rounding should be correct, the fallback should terminate, and a failed market-info update should be retried.

For negative numbers the rounding helper builds a double 5/10^(decimals+1), turns it into a string, parses it back and adds it before AwayFromZero rounding. That handles the exact midpoint (-1.235 to -1.23), but it shifts every negative value. So -1.236 becomes -1.231 and gives -1.23. It also depends on how a small double prints and whether PaseDecimal can parse that string. I'll stay in decimal: scale by 10^decimals, add 0.5, floor, divide back. Midpoints go toward positive infinity (-1.235 to -1.23), -1.236 gives -1.24, -1.234 gives -1.23, and the non-negative branch stays plain AwayFromZero. Tests should pin exactly these values for negatives, plus 1.235 to 1.24 for a positive, and decimals of 0.

In LoadColumnDisplayData, unreadable content calls itself again on GetDefaultFile(columnDisplayFileName). If that returns the same path, probably when the file already sits under SystemConfigPath, it recurses without end. I'll compare the two paths and return infos when they match, so a corrupt default yields an empty or partial result. A test should feed a corrupt default file and expect a return, not a stack overflow. Finally, the market-info catch only logs. Setting GlobalValues.needSynMarketInfo there should get the sync retried, though I still need to check where that flag is read.